The members of the shared instrument-type enumeration in InstrumentGeneral are getting a new set of names. The DSC calibration summary code still uses the old name for the coin-cell DSC instrument, so it will not build against the renamed enum. The references need to follow the rename so the project compiles, and the coin-cell behaviour must not change. That behaviour is choosing the cell-constant entry to show and leaving out the Direct Cp and Reversing Cp calibration sections. A coin-cell DSC report should look exactly as it does today.

The calibration summary in CalroVex.InstrumentTriosMercuryDSC checks `InstrumentType` against `InstrumentGeneral.InstrumentType.DSC2500_CoinCell` in five places. For the T1 cell constant, a coin-cell instrument gets its response from `SelectCellConstForCoinCellT1MultiRowDisplay(kcellOnInstrument, kCellInHistory)` instead of `kcellOnInstrument`. It then takes the additional-entries path when `AdditionalEntries` is non-null and non-empty. If not, it falls back to the history's `CoinCellKCellT1StandardRows` when there are more than one. The Direct Cp section is added only when the FEP cell type is not `CoinCell` and the instrument is not coin-cell. The Reversing Cp section is skipped on instrument type alone. All of these key off that one enum member.

The enum members are being renamed across the solution. Other callers are moving in the same pass: `Sa` to `SA`, `Dma` to `DMA`, `NONE` to `None`, `ARES_G2` to `AresG2`, `DISCOVERY_HR1` to `DiscoveryHR1`. The old names follow no single convention and the new ones don't either, so I won't try to derive a rule. I'll just use the new name. For the coin-cell DSC that is `MercuryDSCCoinCell`.

The fix here is a straight substitution at all five comparisons, with no change to the conditions around them. I considered a local alias or a helper such as an "is coin cell" property to hide the name. But every other file references the enum member directly, and a helper would add a second place to keep in sync. The Direct Cp condition keeps both checks, the FEP cell type and the instrument type, joined by `&&`, so either one still suppresses the section. The Reversing Cp comment says that section depends only on instrument type, and that stays true. I still need to check whether the renamed member keeps the same underlying numeric value as before. It probably should, because result files and history records may store the instrument type as a number. Anything that parses or prints the enum by name would be affected by the rename even if this file compiles, so I'll search for string-based uses too.

Beyond this file, the whole solution has to move together, because any leftover reference to an old member name fails the build. A test should build a summary for a coin-cell instrument and check three things. The cell-constant selection goes through the history-aware path. Neither the Direct Cp nor the Reversing Cp section appears. A non-coin-cell DSC still gets both sections. Another useful case is a non-coin-cell instrument whose FEP cell type is `CoinCell`, which should still omit Direct Cp but keep Reversing Cp.